When a signed-in player taps share and no game link has been set, sharing fails instead of going out. Sharing should still work without a link, and the link should be settable from outside the controller so it can be filled in when one exists.

Today ShareLink always builds a System.Uri from appLink with UriKind.Absolute before calling FB.ShareLink. appLink starts as string.Empty and is private, so nothing outside the class can set it from the lines I have here. An empty string is not a valid absolute URI, so the Uri constructor probably throws before the share call happens. That breaks the whole logged-in share path.

I'll pass null to FB.ShareLink when appLink is empty and build the Uri only when there is text. That keeps the call in place rather than skipping the share entirely. I'm also making appLink public so it can be set from the inspector or from other code. A string that is not empty but malformed would still throw, and I'm leaving that case alone. A test should log a user in, send ShareLink to the settings object with no link set, and confirm that no error comes out.